The TV service manager no longer builds against the current configuration adapter and broadcast types. Several config key names it uses for register, unregister, lookup and comparison have been renamed, and the "no antenna mode known yet" member of the antenna-mode enumeration has a new name too. Other managers in the core are being moved to the new names at the same time. This one needs the same update so the project compiles again. Behaviour must not change: cache resyncs, standby handling and lazy antenna-mode lookup should work exactly as before.

Right now this manager refers to config keys by their old names. It registers and unregisters change listeners for RECEIVED__MODIFY_CHANNEL_INFO, CHANNEL_SEARCH_RUNNING and NUM_OF_VIRTUAL_SERVICES. It compares incoming keys against those names in OnVConfChangedBool and OnVConfChangedInt, and it reads NUM_OF_VIRTUAL_SERVICES when the power state goes to Standby. It also uses AntennaMode.Unknown as a "not cached" sentinel. That value is the field's initial value, the tuner signal handler resets to it before notifying listeners, GetAntennaMode tests for it, and the catch block restores it after a failed query. Those old names are gone, so every one of these references fails to resolve.

The adapter's BoolKey now has ModifyChannelInfo and ChannelSearchActivate, and its IntKey now has NumOfVirtualService. The enumeration's sentinel is now AntennaMode.Undefined. Neighbouring managers are being renamed to match in the same way, for example MbrSupport, the Hdmi1 to Hdmi4 keys, PmState and CountrySetting. So this is a mechanical rename and not a redesign. I could add local aliases or a translation layer that keeps the old spellings, but that would only hide the rename and leave two vocabularies to maintain. Using the new names directly is the simpler choice.

The sentinel needs the most care. Undefined has to play exactly the role Unknown did, so every place that sets or tests the sentinel has to switch together. If I miss one, the cache either never refreshes or refreshes on every call. The places are the field initialiser, the reset at the top of the signal handler, the equality test in GetAntennaMode and the catch block. I should probably also confirm that the TV-mode query never returns Undefined as a real result. If it can, the next call queries again, which is the same retry behaviour the old sentinel would have given for that value. The nearby comments still say "Unknown" in prose; the meaning is unchanged, though the wording is now slightly out of step with the code.

For the config keys, the new names must point at the same underlying vconf entries as the old ones. That still needs a look inside the adapter. If ChannelSearchActivate were a different key from the old search-running flag, the running-to-not-running check that triggers TVSCache.SyncCache after a scan would quietly stop firing. The same risk applies to ModifyChannelInfo. That branch still syncs only when the value becomes true. It also applies to NumOfVirtualService, which is used both for the int-change resync and for the virtual-service count read on standby.

Register and unregister have to use the identical new key on both sides. Otherwise the destructor would leave a dangling listener on the adapter. I also need a sweep of the rest of the project for any remaining old key names or AntennaMode.Unknown, since the build only passes once all of them are moved.

A test should pin down three things. First, the antenna mode is queried once and then cached. Second, any tuner signal clears the cache so the next GetAntennaMode queries again, and a throwing query leaves the mode uncached so the following call retries. Third, on the config side: a true-to-false change of the channel-search key triggers one cache sync. A repeated false, or a first false with no true before it, triggers none. A true ModifyChannelInfo syncs and a false one does not. Any change of NumOfVirtualService syncs.